The structured packing equation set has two related faults. A freshly created instance starts with all coefficient numbers at zero, even though it names a default packing type. After one failed type lookup, the error is also never cleared, so setting a valid packing type afterwards still reports Error. New instances should carry the default packing's real coefficients, and a later valid packing type should clear an earlier failure.

Right now the constructor sizes parameterValues as ParameterCount - 1 doubles and stores the default type string "Sulzer Mellapack 250Y P (250 m2/m3 - Structured)", but it never looks that string up. So every number stays zero until someone sets a packing type. Separately, calcErrorMessage is only ever assigned by a failed lookup and nothing resets it. Once one bad name is written, GetErrorInformation keeps reporting Error for the rest of the object's life, even after a valid name is set. I'll call GetCoefficientValues on the initial type in the constructor and discard the out value. That fills parameterValues from coefDataMap the same way a later type write does, instead of copying numbers in by hand. If the default name is missing from the map, that lookup probably sets calcErrorMessage, which seems the right signal.

For the stale error, I reset calcErrorMessage to string.Empty at the point where the string type is stored, before the "Other" check. That way "Other" clears it too, and a following failed lookup sets it again. The field and constructor comments need rewording to match. Tests should pin down three things: a new instance exposes the default packing's coefficients, a bad name followed by a good one reports no error, and a bad name alone still reports Error.